The printer-model enum in the NF-e printing code stops at ImpressoraWindows. It has no entries for the other thermal, laser, PDF and SAT printers the PDV works with, and no entries for the other names the PDV uses for "no printer" and the Windows printer. Those configurations cannot be represented. The enum should cover them all, without changing any existing value.

Today the enum ends with ImpressoraWindows = 8. The values before it, including SemImpressora, are not in view, but I should not renumber or touch them. The numbers are probably stored in configuration or exchanged with the PDV, so shifting anything would silently remap saved settings. New models therefore go after 8, numbered explicitly from 9 to 22: the Bematech, Epson, Elgin, GPRINTER, INNERPRINTER, ESCPOS, custom thermal commands, laser, the two PDF A4 modes and SAT_SaveBox.

The PDV also uses other names for existing entries. Nenhuma and NenhumaImpressora mean SemImpressora, and ImpressoraTermicaWindows means ImpressoraWindows. I make these aliases with the same underlying value instead of new numbers, so either name maps to one model. One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that writes out the name needs a look. Switch statements elsewhere still need cases for the new models. A test should pin the numeric value of every member and check that Enum.Parse of each alias gives its original.